Shop entry views only work when opened from the main shop popup. Their Init already accepts any IShopPopup, but it casts the caller to the concrete ShopPopup. Any other popup implementing the interface fails at runtime. Entries should work with any shop popup implementation.

Right now Init takes an IShopPopup caller, but it immediately casts it to ShopPopup and stores it in a field typed as ShopPopup. So the signature looks general but isn't. Passing a different implementation, such as the other popup in the Valteren.UI.View namespace that has its own source and sourceId, throws an invalid cast exception. The fix is to type the protected shop field as IShopPopup and store the caller without a cast. I prefer this to adding a second field or a type check for each popup kind.

Everything that uses shop, in this class and probably in subclasses, must then get by with interface members. The likely need is source and sourceId, so both popups expose them as explicit IShopPopup properties, which the compiler only accepts if the interface declares them. Any other ShopPopup-only member a subclass reaches through shop needs a look. A test should init an entry with a non-ShopPopup caller and check it keeps that caller's source and sourceId.